The local access-control manager created when the user's temporary ACL is missing has an unclear name that makes the code hard to read. It should have a plain, descriptive name, consistent with the similar naming cleanup under way in related files.

When `userTmpAcl` is null, the code creates a `cACMgr`, connects it with `m_conn`, and calls `UserTmpAcl` for the logged-in user and `thisBook.RtId`. If that call fails, it reports the error through `EchoErr`. The variable holding the manager is called `xxacMgr`. The reason for the `xx` prefix is unclear, and it suggests a throwaway or temporary variable when this is an ordinary local. Naming it `acMgr` matches its type and reads naturally beside the other cleanups that drop doubled or meaningless prefixes, such as `SSsetCellVal` and `bbttBt`.

This is a rename only. I rename the declaration and its three uses: `Connect`, the `UserTmpAcl` call and `EchoErr`. The control flow and the arguments stay exactly as they are. The variable is local to this block, so nothing outside it changes. A build should confirm nothing still refers to the old name. Existing tests that open a book without a cached ACL should behave the same as before.